LockedInt still uses the old Assets.Scripts namespaces and reads its random offset from DataManager.RandomInt. Now that the project is dropping the Assets.Scripts prefix and reshuffling its managers, this file needs to match the new layout so the project compiles. Its stored-value behaviour must not change.

LockedInt keeps its integer as a string, shifted by a random offset. When the backing string is empty, the getter seeds it with the offset and returns 0. Otherwise it parses the string and subtracts the offset. The setter stores the value plus the offset. The code is fine, but it sits in Assets.Scripts.Controllers.LockedData and takes the offset from DataManager.RandomInt. The restructure is dropping the Assets.Scripts prefix everywhere and moving responsibilities around between managers, so those references will go stale.

I'll move the class into Tools.LockedData, because it is a small utility and not a controller. The using directive becomes Controllers.MainManagers, and every RandomInt read goes through GameUtilitiesManager. I'm not adding a wrapper or a compatibility alias, because the rest of the codebase is being switched over in the same pass.

All three uses have to point at the same source. If they don't, encoding and decoding drift apart. The offset also has to hold steady for the whole session, or stored values come back wrong. I still need to check that GameUtilitiesManager.RandomInt behaves that way.

Every file that uses LockedInt needs its using directive updated to the new namespace. A test should set a value and read it back, and should check that a fresh instance reads as 0.